Undoing a replace, group or ungroup puts the affected figures back in front of everything else instead of at their old stacking position. After undo, each figure should return to exactly the index it had in its parent, so the z-order looks the way it did before.

ReplaceFigures removes the old figures front-most first with a plain Remove. The removal's undo re-adds a figure by appending it to the front of its parent. Removing in that order only keeps the restored figures in the right order among themselves; they still end up on top of every sibling that was not touched. Group and ungroup make the same plain Remove calls, so they have the same problem.

Instead of teaching the undo of Remove about indexes, I'll add a small protected static helper, RemoveInPlace, on this base class. It first moves the figure to the front with SetIndex(figure, Count - 1), then removes it. Undo runs in reverse: the re-add appends the figure at the front, which is where it was just before removal, and the SetIndex undo then moves it back to its original index. A figure that is already front-most should just see a no-op move. The group action switches to this helper for the figures it gathers, and the ungroup action for both its children and the emptied group. The old comment about ordering in ReplaceFigures no longer explains anything, so it goes. Tests should replace, group and ungroup figures from the middle of a stack, including non-adjacent ones, then undo and check that every index is restored.